Version gates across the forms compare the UI version as a raw integer against magic numbers such as 200, so a reader cannot tell which release a threshold means. The medical-certificate day check should compare against the named release instead, with the same accept/reject behaviour.

Today the day-count validation casts `GetUIVersion()` to int and rejects a zero or negative `txtNrZile` only while that number is below 200. The bare 200 carries no meaning, and the same pattern repeats in many other places. I'll compare the version directly against the named `Compute.UIVersion` member for that release, `Ver2_45_7`, and drop the cast. This matches how other gates in the project are being rewritten, for example the GNTNETDIN/GNTBRUTDIN filter, which uses the same 200 threshold. Keeping the int cast and adding a comment would leave the number hidden and easy to get wrong.

The risk is a silent change at the boundary. I need to confirm that `Ver2_45_7` has the underlying value 200. If it does not, the check moves. The `(int)txtNrZile.DecimalValue` truncation stays as it is, so 0.9 still counts as 0. A test should cover versions just below and at the release, each with 0, 0.9 and a negative day count. Below the release, the error should be set and the check should return false. At the release, those values should be accepted.